The illness-statistics tests cover the main check-state report and the overall conclusion. They do not cover the reports that break results down by sex and age band: the per-department findings count, the diagnosis count, and the major-illness count. They also do not cover the occupational-disease check-state listing. These reports feed hospital summaries, so a wrong count, a missing age-band column or a broken name list would reach users unnoticed. I want tests that seed one client and confirm that each of these reports returns the right counts, age-band cell, names and registration list.

Today the test class already has a Seed helper that creates a client and returns an id. In the existing check-state test, that client comes back as "赵0" with a same-day registration and a conclusion containing "高血压". The tests call GetCheckState and MainResult on Illstat. Nothing calls GetHealthStateWang3, GetHealthStateWang4, GetHealthSumBigIllName or GetCheckState_ZYB. Those are the statistics paths that pivot detections into columns like "女30--39" and build a name list, and they are easy to break without noticing.

I plan a new fact that reuses Seed, so the data matches what the other tests already rely on. The client appears to be female and in her thirties, because the "女30--39" cell should hold "1". The expected values come from the other assertions. The big-illness report probably joins through report_m_iils and report_m_iils_detial. I insert a report_m_iils row named 高血压病 and a detail row 高血压 keyed by the same id, so the disease resolves from the seeded conclusion. That join is an inference, and I still need to check the query.

Each method takes its item set as a caller-built DataTable rather than reading it from the database. The department table needs ksid, ksname and illbody. The diagnosis table needs diagnose_result. The illness table needs Illid and name. I build these inline with the column names the methods index by. I pass a filter string of " and reg_id = id" so only the seeded client counts, even if other tests leave rows behind. The time parameter and the shown counter are passed by ref. I assert that shown goes to 1 after the department report and to 2 after the big-illness report, which checks that the counter accumulates across calls rather than resetting.

For the department report I check the single row's 检出数, the age-band cell, 人员名单 and 登记号列表. For the diagnosis report the first row carries 检查结果 "原发性高血压" with a count of 1. A second summary row puts "实际得病人数：1" in 人员名单, so I assert that exact text, since it is what users read. The count columns hold integers and the age-band cells hold strings. I compare boxed arrays, so the types must match exactly: 1 against "1".

The occupational-disease listing fits best in the existing check-state test, which already has the day variable and the seeded client. It needs dictionary rows in wz_zdb: category 10003 for industry (制造业) and 10004 for harmful factor (噪声). It also needs a kh_client_zyb row whose industrytype and harmfulfactors are stored as id strings pointing at those dictionary rows. The filter has to be qualified as V_REG_CLIENT_CHECK_STATE_ZYB.reg_id, probably because the view joins tables that also have a reg_id column. I assert 姓名, 职业病类别, 有害因素 and 结论, so the id-to-name resolution is pinned down.

The id-plus-one key for the second wz_zdb row is an edge case. If Seed's ids can collide across tests, the insert could fail. I should confirm that Seed hands out ids spaced far enough apart. No production code changes are planned. If any of these assertions fail, that is a real defect to investigate, not something to fix by loosening the test.